When a MessageReceived handler throws, the serial port's receive code rethrows the fault on the port's event thread. No caller is there to catch it, so one bad handler can bring down the whole process. Such faults should be recorded where callers can check them, and the process should keep running.

Right now the receive code calls MessageReceived synchronously on the port thread. Its catch block wraps any exception into a new Exception carrying only ex.Message and throws it. Nobody waits on that thread, so the exception is unhandled and takes the process down. The type and stack trace are already lost in the wrap, so the message is all that survives. I'll keep the message and drop the throw by storing ex.Message in Error, which callers can poll. Catching the fault inside each handler is an option, but it would leave the port fragile against any handler written later. The handler's arguments also change, with CommArges now built from the buffer and the comm object instead of intCounter. That CommArges constructor overload needs a look to confirm it exists.

The test should use the live peer. After the ID?/OK exchange it attaches a handler that throws InvalidOperationException("handler failed"), writes one byte, and spins up to 5000 ms until comm.Error equals "handler failed". Then UnInitialization should still succeed and IsCommOnline should be false, which shows the port stayed usable after the fault. _result does not get the buffer when a handler throws, because the assignment comes after the call.